In the published-data-set parsing code, the element that gets built and returned is held in a local called `result2`. The name says nothing about what the variable holds. It sits next to a `result` used for extension-field parsing, which makes the method harder to read. Give the local a name that says what it is, with no change in behaviour.

The method builds a dictionary of extension fields from per-field `result` values. It then creates a `UAPublishedDataSetElement` from `publishedDataSetName`, sets `ConfigurationVersion`, `DataSetClassId`, `DataSetMetaData` and `ExtensionFieldValueDictionary`, stores it in `result2`, and returns it. The `2` suffix seems to exist only to avoid a clash with the earlier `result`. A reader can easily take it for another result wrapper, when it is really the finished element. The same cleanup is being done elsewhere, for example `result1`/`result2` becoming `scalarSign`/`arraySign` and `e2` becoming `closeException`, so `publishedDataSetElement` fits that pattern.

I could return the object initializer directly and drop the local. Keeping a named local matches the surrounding style and leaves a place for a breakpoint. The rename is purely local. It should not clash with the `publishedDataSetName` parameter or any other local in scope, but I still need to check that before applying it. Nothing outside the method changes. Existing parsing tests should pass without modification; no new test is needed beyond confirming the returned element's properties are unchanged.